The setup logger is a concrete singleton, `Logger`, and code can only use it directly. Code in the master setup and the bootstrapper should be able to depend on an abstraction of the log messages (trace, info, warning, error) instead. That way callers can be handed a logger rather than tied to the one class.

Today `Logger` is a plain class with a private static instance and a file lock. Callers such as the new command classes and the shutdown helper reach it through `Logger.Instance` and call `LogTraceMessage` or `LogErrorMessage` with a format string and arguments. Nothing describes that contract apart from the class itself, so any component that wants to accept a logger has to name the concrete type.

I'll declare an `ILogger` interface in a `Tornetec.SetupGen.Logging.Interfaces` namespace. It carries the four message methods, each taking a message and a `params object[]` of arguments, and `Logger` implements it. I'm keeping it in the same file for now rather than adding a new one. The singleton and `Logger.Instance` stay as they are, so existing callers keep compiling unchanged. The signatures must match `Logger`'s existing public methods exactly, or the implementation won't compile, so I should check them. A test should cast `Logger.Instance` to `ILogger` and check that a message logged through it reaches the log file once `LogFile` is set.